Failures in the LSSLIB data layer come back under many different Database_Transaction_Response values, such as RecordTimedOutOrAffectedWithOtherUpdate, ACCESS_DENIED, NoProcessed and InvalidAttempt, even when nothing timed out or was denied. Callers can't tell what went wrong. Plain failed operations should report one consistent, honest "unsuccessful" result.

In this file, two paths return RecordTimedOutOrAffectedWithOtherUpdate. One is the branch commented "External have to handle if the user not exist". The other is the logout path where iAffectedRows is 0 because the service account is already logged out. Neither is really a timeout or a clash with another update. The operation just did nothing, so DB_Unsuccessful describes it better. I am not adding a new enum member because a generic failure value already exists. Sibling files carry the same mislabels: ACCESS_DENIED for an unknown user or email, NoProcessed for status code 1, and InvalidAttempt when an audit-trail insert or revoke throws. I'll change those to DB_Unsuccessful at the same time. Db_No_Data, Db_Error and Db_Successful keep their meanings.

The risk is in the callers. Any code that compares against the old values, for example checking for RecordTimedOutOrAffectedWithOtherUpdate to show a "user not found" message, will quietly stop matching. I still need to search every consumer of those enum members. Tests should check that logging out an account that is already logged out, and looking up a missing user, both return DB_Unsuccessful. The TransControl handling after the user-not-found branch should stay the same.